The add-mark flow in this view-model uses `RFChartMarkType.V`, which does not fit the mark-type names elsewhere. That affects the mark-limit warning's count, its caption, and the edit-mark window title. These should match the other RF chart view, which shows the single-mark title ("Mark") and the single-mark limit. Otherwise users may see inconsistent titles or limits.

When the mark limit is reached, this command formats the warning with `Manager.GetMaximumNumberOfMarks(RFChartMarkType.V)` and takes the caption from `RFChartMarkUtility.GetEditMarkWindowTitle(RFChartMarkType.V)`. Otherwise it opens `OpenRFChartEditMarkWindowMessage` with that same title. The mark types are being settled on `Normal` for a single mark and `MarkAll` for "Mark all", and the title utility maps `Normal` to "Mark". The other RF chart view-model now uses `RFChartMarkType.Normal` for the same flow. This file's `V` is an unclear name that probably falls to the utility's default branch, or may not match the settled enum at all. Either way, this file's title and limit can diverge from the other view.

I'll replace all three uses of `V` with `RFChartMarkType.Normal`. I won't introduce a shared constant, so the code stays in line with how the other view-model is written. The control flow, the null-vs-empty Text handling, and the message text stay as they are. I still need to check that `GetMaximumNumberOfMarks` handles `Normal`. A test should pin down that the warning caption and the edit window title both read "Mark", and that the count shown equals the limit for `Normal`.